The refuelling code in StationRefuelling.Classes casts its GamePlayerOwner parameter to PlayerOwner every time it needs the player. This happens in the canister refill flow, the audio packet setup, the fuel update callback, and the freeze and unfreeze helpers. The casts are noise, since the value is already a GamePlayerOwner and the player is reachable through it directly. They make the methods harder to read and maintain. Please tidy these call sites so they read the player straight from the parameter. Behaviour must not change: refilling, sounds, networking and hand handling should all work exactly as before.

Every method here that takes a GamePlayerOwner named gpo reaches the player through an explicit cast, ((PlayerOwner)gpo).Player. It uses that player to do several things. It finds the first FuelItemClass in the equipment whose ResourceHolderComponent.Value is below MaxResource. It falls back to HandsController.Item for the item in hands. It fills the RefuelingAudioPacket position. It calls StartRefuelingSounds on both the client and server paths, and it gets the CoopPlayer for the FuelUpdatePacket. FreezePlayerForRefueling and UnfreezePlayerFromRefueling use the same cast before SetEmptyHands and SetInHands.

The cast is an upcast. GamePlayerOwner is being treated as a PlayerOwner, so it probably derives from PlayerOwner, and the Player property is available on gpo directly. That makes the cast redundant and it adds clutter. If GamePlayerOwner declared its own Player member hiding the base one, the cast would pick a different member. That would change behaviour, so I want to check the type hierarchy before dropping it. My assumption is that there is only the inherited property, and then both forms resolve to the same member.

A helper property or a local variable holding the player is another option. But the callbacks passed to StaticManager.Instance.WaitSeconds run later, and the inline access keeps the current timing of when Player is read. Writing gpo.Player in place is the smallest change and keeps each read where it is now. I leave the existing gpo.GetComponent<GamePlayerOwner>() call used for ShowObjectivesPanel alone, because it is a separate concern.

There are no new edge cases. The `as CoopPlayer` conversion still yields null for non-coop players exactly as before, and player.NetId is still read right after it. I'm only cleaning up the access path, not changing that handling. The static GamePlayerOwner.SetIgnoreInput calls stay as they are.

Nothing else should need to change, since the method signatures stay the same. To test it, the project should compile, and in a session a player refilling a canister should still get the following. Their hands empty and input is frozen. The sound plays at their position on client and server. The objectives panel shows the refill time. The fuel update packet carries their NetId. Afterwards the previous item returns to their hands.